There is no server-side way to get the list of specialties (profession names) recorded in SRO member workers' education records. The client needs that list for suggestions and filtering. It should be distinct, sorted, and contain no empty values.

This dictionary-style DAL class serves lists such as the group-number dictionary. Each lookup opens its own data context with CreateDataContext inside a using block. Nothing here yet exposes the specialty names that are stored free-form in ProfessionName on T_SROMemberWorkerEducation. There is probably no separate professions table, so the only source is the values people have actually entered. I could wrap them in DictionaryProperty the way GetGroupNumberDictionary does. But these are plain strings with no meaningful id, so a List<String> is simpler.

The query filters out nulls and empty strings, and then Distinct and OrderBy run in SQL. Values that differ only in case or trailing spaces will probably still show up separately, depending on collation. I leave that as is.

The method still has to be exposed through the service interface and wired up on the client. A test should check that duplicates collapse to one entry, that null and "" are excluded, and that the output is sorted.